Screen-centering code reads the screen width from several different places. This level screen uses TitleScreen.WIDTH. Other screens use BaseMenu.SCREEN_WIDTH, Main.SCREEN_WIDTH or Main.gameDefaultResX. The espionage icon type is also borrowed from ExtrasSubMenu.X_ESPIONAGE. Because of this, layout depends on unrelated menu classes, and centering cannot follow a single screen size. Every screen, including the espionage unlock message, should center against the one screen width the game tracks. The espionage icon should come from the ring icon definitions themselves.

When an espionage letter is unlocked, this level screen picks a random index that is not already unlocked. The check uses Main.saveData.isExtraUnlocked with ExtrasSubMenu.X_ESPIONAGE as the category. The screen then centers the "discovered" message together with a 64-pixel icon slot at y 540, using TitleScreen.WIDTH. The first-letter hint is centered the same way. The draw code indexes Ring.icons with ExtrasSubMenu.X_ESPIONAGE. So a level screen reaches into both the title screen and the extras menu only to get a width and an index.

I will switch the width to Main.screenWidth, which is what the other screens are moving to in place of BaseMenu.SCREEN_WIDTH, Main.SCREEN_WIDTH and Main.gameDefaultResX. I will take the icon index from Ring.ICON_TYPE_ESPIONAGE, because Ring already owns the icon array being indexed. I will use the same constant in the isExtraUnlocked check, so the saved category and the drawn icon cannot drift apart. I need to confirm that Ring.ICON_TYPE_ESPIONAGE has the same value ExtrasSubMenu.X_ESPIONAGE had; otherwise existing saves would look up a different category. Reusing another menu's constant would keep the coupling this work is meant to remove.

The do/while loop does not change. It still has the existing risk of never ending once every letter is unlocked. I am not touching that here. The remaining users of the old width and index names elsewhere need a look before those names can go.

A test should check three things: the message and hint positions follow Main.screenWidth, the unlock check and the icon draw use the same category index, and the first-letter hint still appears only when getEspionageCount() is zero or less.